The orchestrator config lookups report success or failure from the wrong source. The code takes the row count from the command execution instead of the stored procedure's return value, so results can be misread. Both lookups, the unfiltered one and the filtered one, should use the procedure's return value, as the other repositories do.

Right now both lookup methods take `int result = dm.ExecuteNonQuery()` and hand it to `ProcessDatabaseResponseList` along with the `@Response` output. A comment even calls this out as unlike the other repositories. ExecuteNonQuery gives back affected rows, and for a read procedure that number is usually -1 or depends on NOCOUNT. So the result code has nothing to do with what the procedure meant to signal, and `ProcessDatabaseResponseList` probably branches on a code it never actually receives.

The fix is to call `dm.ExecuteNonQuery()` for its side effects and then read `dm.ReturnValue`, the same pattern the other repositories follow. I'm assuming the data manager registers a return-value parameter automatically. That still needs a check, because if it doesn't, ReturnValue would be empty or stale. I'll also rewrite the misleading comment. The stored procedure has to actually RETURN its status code, so its body needs a look. A test should confirm that a known nonzero return value, combined with a response message, gives the expected error handling in both overloads, and that a zero return gives the config list.